The recipe window still refers to an old building-type enum, ORMMstBuilding.Type.Kitchen, and to an old event menu item, EventManager.MenuItem.STAMP_BOARD, that the rest of the project is moving away from. It should find the player's kitchens and filter event items using the current definitions. That keeps it consistent with the other maker screens and keeps it compiling.

Right now RecipeWindow finds a kitchen in two places by comparing cityList[i].mstBuilding.type against ORMMstBuilding.Type.Kitchen. The first is the match on the used item's id. The second is the free-generator search where buildingItem.createNo is 0. While an event is active, it also keeps only the item whose id equals (int)EventManager.MenuItem.STAMP_BOARD. Other screens are being moved onto Global.MakerBuildingCategory for maker types; SelectVegetables, for example, now checks for Planter that way. So I want the kitchen checks on (int)Global.MakerBuildingCategory.Kitchen. The cast matches how type is compared as an int elsewhere, for example the plain literal checks in FurnitureManager. For the event filter I switch to EventManager.UseItemId rather than a hard-coded menu entry, so the active event decides which item shows.

I need to confirm that MakerBuildingCategory.Kitchen has the same numeric value the old enum used. FurnitureManager treats maker type 1 as the kitchen, so it probably should be 1. If it differs, no kitchen is found and the generator lookup silently fails. The same goes for UseItemId: I need to check it returns the stamp-board id during the current event. A test should pin down that a kitchen of the matching id is found, that the first idle kitchen (createNo 0) is chosen, and that only the event item is listed while EventManager.IsActive.